The "manage result layers" command still opens the older generic layer manager dialog. It should open the FOG-specific result layer manager form for the current project, so users get the FOG layer management behaviour. Repeated requests should still bring the single open window forward.

ShowLayerManagerDialog currently looks for an already open ResultLayersManagerDialog using CommonUtils.FindOpenedForms. If none is found, it builds one from m_project and shows it owned by m_appContext.ApplicationWnd; otherwise it brings the existing one forward. The lookup type and the constructed type are the same, and that is what keeps the dialog single-instance. I want the FOG-specific form, FOGResultLayersManagerForm, to take over. So both the FindOpenedForms type argument and the construction have to change together. If only the constructor changed, the lookup would never find the new form, and every call would open another copy.

I assume FOGResultLayersManagerForm takes the project in its constructor and supports the same Show(owner) call and whatever the else branch uses. That still needs checking, and so do any other places that open or search for ResultLayersManagerDialog. A test should pin down that the first call opens exactly one FOGResultLayersManagerForm and that a second call reuses it.